The CSV import path for the stamp matrix uses a cryptic local name, `pag`, for the asset group it finds for each unmatched row. The same kind of opaque naming shows up in neighbouring stamp, editor and schedule code, for example `wbiWkWb`, `Citem`, `conseq1` and `conseq6`. This makes the import logic harder to read and review. The locals should carry names that say what they hold. Behaviour must not change: the same rows should be added as new work bank items, with the same asset group, asset and decision version.

In the loop over input records that have no matching master work bank item, the code looks up an asset group in `decision.AvailableAssetGroups`. The match is on trimmed `GroupId` and `Name` and excludes deleted groups, and the result goes into `pag`. If the group is found, the code loads its children when `MembersLoaded` is false, finds the asset by `AssetId`, and walks `Decisions` to locate a decision version. If both the asset and the decision version are found, it builds a `StampCandidateWorkBankItem` from the group. `pag` is used in all of these steps, and the name gives no hint of what it is. That is the whole problem: a reader has to go back to the declaration to learn it is an `AssetGroup`.

I'll rename it to `assetGroup`. That matches the type and the `AssetGroupID`/`AssetGroupName` columns it is matched against. The rename has to reach every use: the null check, the `MembersLoaded` test, `LoadChildren(true)`, the `Assets` lookup, the `Decisions` loop and the constructor argument. A missed one would not compile, so there is no silent risk. I also need to confirm that no other `assetGroup` is in scope that would clash. The lambda's `a` and `asset1` are distinct names, so they cannot clash. I'm keeping the lambda and `Decision d` as they are to keep this to naming only. The sibling renames in the other stamp, editor and schedule files follow the same idea.

No logic changes. The comparisons, the null-conditional on `Assets` and the conditions for adding an item all stay exactly as they are. The existing import tests should still pass without change. If anything is worth pinning down, it is that an unmatched CSV row whose group and asset resolve still produces one new item with `SourceID` set from `TempSourceID`.